The Stream wrapper around a COM IStream reports wrong results. Read never learns how many bytes the underlying stream actually produced, so it falls back to guessing from the first zero byte. Seek always returns 0 instead of the new position. Write silently drops data whenever count is not greater than offset, for example offset 3 with count 2. Read should return the real byte count, Seek the real new position, and Write should send any non-empty request. Callers depend on these values to copy and parse stream data correctly.

Right now Read creates `read` as an IntPtr with value zero and passes it to `inner.Read`. Seek does the same with `IntPtr.Zero` for `inner.Seek`. The ComTypes IStream signatures treat that IntPtr as a pointer to an output slot. Passing a null pointer means the COM side has nowhere to write, or probably just skips the write. The code then calls `ToInt32()` and `ToInt64()` on the pointer value itself, not on what it points to. So Read always sees 0 and falls into the `Array.IndexOf(buffer, 0)` fallback, and Seek always returns 0.

The fix is to give each call real memory. I allocate `sizeof(int)` for the read count and `sizeof(long)` for the new position with `Marshal.AllocHGlobal`. I zero the slot, make the call, read it back with `Marshal.ReadInt32` or `Marshal.ReadInt64`, and free it in a `finally` block so the memory is not leaked when the COM call throws. A managed local pinned through `GCHandle` or an `unsafe` address-of would also work. AllocHGlobal keeps the code free of `unsafe` and fits the IntPtr signature directly. Zeroing the slot first matters: if an implementation does not write it, the existing zero fallback in Read still applies.

Write's guard `count > offset` has no real meaning. What matters is whether there is anything to write, so the condition becomes `count > 0`, and the doc comment changes to match. Tests should check that Read returns the true count even when the data contains zero bytes, that Seek returns the real absolute position for each origin, and that Write with offset larger than count still writes the right slice.